On a PC whose regional settings use a comma as the decimal separator, the pressure controller driver breaks. The setpoint goes out as something like "12,346" instead of "12.346", and replies with a decimal point are misread. GetPressure also reports success when the reply's number fails to parse, returning 0. Setpoints and readings should behave the same regardless of locale, and a failed read should report failure.

Today SetPressure formats the target with pressure.ToString("F3"), which uses the current culture. The SetPressure read-back and GetPressure parse with float.TryParse(resps[0], out ...), which also uses the current culture. On a comma-decimal machine the device gets a malformed number, and its replies written with a point either fail to parse or parse wrongly. GetPressure also ignores the TryParse result and sets result = true whenever the comma-split reply has more than one part. A caller can't tell a real 0 from garbage. The instrument speaks a fixed protocol, so I'll pin formatting and parsing to CultureInfo.InvariantCulture with NumberStyles.Float, rather than changing the thread culture globally. In GetPressure the return value becomes the TryParse result, and the doc comment has to say so.

In SetPressure I'll keep ignoring the read-back TryParse result. A failed parse there leaves rdValue at 0, and the tolerance compare decides the outcome. The same pattern of culture-sensitive formatting and ignored parse results probably exists in the other instrument drivers, so those need the same treatment. Tests should run under a comma culture such as de-DE. They should check that the setpoint string is "12.346" for 12.34567, that a point-decimal reply parses correctly, and that a non-numeric reply makes GetPressure return false with pressure 0.